Two NetFlow v9 parsing problems need fixing. An options template flowset that carries more than one options template is rejected as having bad padding, or the extra templates are lost. A variable-length field whose length decodes to zero makes the parser throw instead of giving an empty value. Both are valid exporter output and should parse cleanly, with every options template registered.

Right now the options template flowset reader calls ReadOptionsTemplate once, checks that readLength does not pass flowSetHeader.Length, and treats everything left as padding. If more than MaximumOptionTemplatePaddingSize bytes remain, it throws "unexpected number of padding bytes". So a set holding two or more options templates fails, and the template is added only after the padding check passes. I'll loop instead. I read a template, check the length after each one, and add it right away. I keep going while more than MaximumOptionTemplatePaddingSize bytes remain. After the loop the existing padding check still applies, but now it only sees real trailing bytes. A do/while fits because a set always holds at least one template. The length check inside the loop still catches a template that runs past the header length.

In the data-value reader, a variable-length field that decodes to 0 goes straight to ReadBytes, and the current comment says that throws. I'll return an empty byte array when the length is 0 and keep ReadBytes for everything else. Tests should cover a set with two or three options templates, with and without trailing padding, and check that all of them are added. They should also cover a set that is too short and still throws, and a zero-length variable field that gives an empty DataValue.